The demo host that opens the IP address control prefills up to four sections from the command-line arguments. Today it just sets each box's Text, so the control's own key handling never runs: non-digit characters and values that push a section past 255 are not filtered as they would be when a user types. The demo should feed arguments in as real keystrokes, so the control shows exactly what a user typing them would see.

In the form's Shown handler the host calls Type for each of the first four arguments. Type finds the box by name, focuses it and assigns Text. Assigning Text skips the keystroke path entirely. The control's filtering probably runs on key and character messages, and the tests are moving that way too, expecting "300" typed into a section to end up as "30" and "x7" to end up as "7". So a host that sets Text shows values that typing could never produce. Sending keys through SendKeys or the OS input queue would depend on focus and timing inside Shown. Instead I call the protected Control.WndProc through reflection and hand it a WM_KEYDOWN, WM_CHAR and WM_KEYUP for each character. That is synchronous and reaches both the box and whatever it forwards to its owner.

For the key-down and key-up wParam I use the upper-cased character when it is a letter or digit, which matches the virtual-key code for those keys, and 0 otherwise. The lParam is a repeat count of 1. The old Type helper stays, since other callers in the file may still use it. A test should pin down that typed input gives only digits and that the key pushing a section over 255 is refused. The control test now does this with WM_CHAR alone.